The root popup stack placed in scene 0 has no option popups wired in. As a result, opening the options from the stage or from a mini game has nothing to show. Both option popups should be available from the persistent root so they work in every scene.

Right now PlaceStart makes the Root object, gives it a cRoot with a fresh AudioMixer, adds a cPopupAndBackKey, and moves on to PlaceIntro. Nothing is assigned to the popup component's option fields, so _optionPopup and _optionMiniPopup probably stay null. Any code that instantiates them when the player opens options in Stage or MiniGames would then fail. The root is kept across scenes, so this is the one place that both references need to be set.

I'll hold on to the component and set both fields through Engine.Asset, with a lambda that builds a cPopupOption named PopupGameOption or PopupMiniGameOption and returns its gameObject. I'm assuming Engine.Asset treats the built object as a template rather than something live in the scene, which still needs a check. Building each popup lazily, not placing it in the scene, avoids two stray active popups at start. A test should confirm that both fields are non-null after PlaceStart and that each produces a distinct cPopupOption.